The area-trigger component misbehaves in several ways. Breakable scene objects can be added to the in-range list many times while they stay inside the trigger, so they explode once per tick and once more for every duplicate entry. They are also never removed when they leave. With one-trigger-per-object enabled and several events configured, only the first event ever reaches new targets, for both characters and dead bodies. A boss-part collider that has no part controller throws a null reference inside OnTriggerStay. Each listed object should be handled once, every event should fire, and no exception should occur.

Right now, OnTriggerStay for layer 13 adds the collider's BreakObject to m_InAreaBreakObject on every call when m_SceneBreakID is nonzero and the owner is the current player. It never checks whether the object is already there. The exit path for layer 13 cleans up m_InAreaItem but never touches m_InAreaBreakObject. So the list keeps growing while an object stays in range, and the loop that calls ExplodeBreak walks every entry, duplicates included. The fix is to guard the add with a Contains check and to remove the BreakObject on exit, which makes these entries behave like the other in-area lists. I will rewrite the comment on the explode loop to say each object is listed once while in range. It will also say that ExplodeBreak ignores an already-broken object, but I still need to confirm that claim against BreakObject before I rely on it.

The second problem is the once-per-object filtering. Inside m_FullEventInfoList.ForEach, when m_IsOneObjTriggerOnce is set, envelopedSceneObjList is filtered against m_AllTriggeredObjs and the result is then appended to m_AllTriggeredObjs. Because the reassignment happens inside the loop, the second event sees the list already filtered against the targets the first event just recorded, and it ends up with nothing. The intent is "an object triggers once across ticks", not "only one event fires". I will copy m_AllTriggeredObjs into a local snapshot before the loop and filter against that snapshot. Every event in the same tick then sees the same new targets. The alternative would be filtering once outside the loop. That means moving the condition out of the per-event structure, and it could change behaviour for event types that branch differently. The snapshot keeps the current shape of the code.

The dead-body block has the same bug, so I will take a separate snapshot right before its ForEach. It has to be separate, not shared, because the character block runs first and may already have appended to m_AllTriggeredObjs. One subtlety stays the same: m_InAreaDeadBody itself is reassigned, so filtered corpses drop out of the list until they exit and re-enter. I am not changing that. AddRange will now append the same objects once per event, which makes m_AllTriggeredObjs contain duplicates. Contains checks still behave correctly, but the list grows faster, and it is worth a look whether anything counts its entries.

For the boss part, the condition explicitly accepts a collider with no CharPartCtr (temptempCtr == null, not the father, father layer not 12). It then immediately reads temptempCtr.CharObj and throws. That branch has no owning character, so there is nothing to compare sides against. The sensible result is to add nothing. I will get tempCtr only when temptempCtr is non-null and require tempCtr != null in the next check. I am leaving the outer condition alone rather than removing the first alternative, so the intent stays visible and the rest of the logic is unaffected.

Edge cases include a BreakObject that gets destroyed while still in the list, which probably needs the same null tolerance the other lists get. Another is an object that leaves and re-enters, which should be added once again. The dead-body snapshot must not include character targets recorded earlier in the same tick in a way that wrongly filters corpses. Since characters and corpses are different objects, this is probably fine.

Tests should pin down several things. A BreakObject that stays in range for many ticks should appear once in m_InAreaBreakObject and be gone after exit. With two events and m_IsOneObjTriggerOnce, both events should receive a new target on its first tick and neither should receive it on later ticks, for both characters and corpses. A boss-layer collider without CharPartCtr should not throw and should not be added.